Printing the ZUS transfer form does nothing useful today. The document never draws the slips onto the page. Printing should give one sheet with both slips: the payer's part at the top and the bank's part half an A4 page below it.

The form already has a print document field, _PDoc, and a WydrukKarty routine that draws one slip at a vertical offset. It also has an ee field and a _currentPage counter. Nothing answers the document's PrintPage event, so the drawing code is never reached and the page comes out blank. I will handle PrintPage with Handles _PDoc.PrintPage. In frmPrzelewUrzad the handler is attached by AddHandler to each new document. Here the declaration probably uses WithEvents, and that still needs a look, because without it Handles will not compile.

The handler stores e in ee so that WydrukKarty can reach the Graphics. It increments _currentPage, then draws at offset 0 and at 148, which is half of A4 in layout units. Unlike the four-part urząd form, the ZUS form fits on one sheet, so HasMorePages is always False. A test should confirm that exactly one page prints and that the second slip starts 148 units down. It should also check that a preview followed by a print still gives one page.